Entries for this table cannot be fully created from code. OperateTime and BillDate have no setters, so any entry built in code keeps them null and saves null dates. Callers need to set both dates when creating a record. Saving and updating these entries should also behave properly: the Id column should identify each row, and the database-generated Id should be read back when a row is inserted.

Right now OperateTime and BillDate are mapped columns that expose only a getter. Their doc comments say that only rows loaded from the database fill them and that entries built in code keep them null. That is the gap. Any entry a caller constructs goes to the database with both dates null. I'll add plain setters that assign the backing fields _OperateTime and _BillDate when the value differs. I'll also drop the comments that promise read-only behaviour. The other property setters in the class probably raise change notifications, so I should check whether these two should match before settling on the bare form.

The Id mapping has IsDbGenerated and AutoSync=Always but no IsPrimaryKey. Without a primary key, LINQ to SQL probably treats the entity as read-only and refuses updates and deletes. Always also re-reads the identity after every submit, not just inserts. I'll mark Id as the primary key and switch AutoSync to OnInsert, and change the summary to say "after each insert". Tests should check three things. A new entry with both dates set stores them. After insert, Id is filled from the database. An updated loaded entry saves through SubmitChanges without error. I also need to confirm that Id really is unique in the table, and that no other code relied on these dates staying null.